When a sailing plan is saved with the speed radio selected, the destination still keeps whatever arrival date and time the pickers hold. With speed selected, the arrival should come from the speed, not from stale picker values. Otherwise the kept plan and its legs can use a wrong arrival time.

Today dpy copies the destination group from the dialog into the plan's destination waypoint. That covers the strings at offsets 56 and 20, and it sets the flag at offset 64 to 1 when the dialog's radio at 3384 is 1. The string slots at 40 and 44 are left alone, so they keep whatever the pickers wrote. I take these to be the arrival date and time. The plan's check and the leg calculation later probably read those slots. If they are filled, the typed values win, even though the user asked for arrival to be worked out from the speed.

My fix is to empty the two slots right after setting the flag, and only when the flag is 1. Emptying them in the data is simpler than adding a speed branch to the check or to the leg code. It also keeps one rule for everything that reads the plan. I'll check that the check and the leg code really fall back to speed when the arrival is empty. When the radio is off, nothing changes. I'll also update the summary comment. A test should select the speed radio with the arrival pickers filled, press OK, and assert that the destination's arrival slots are empty and that the legs come from the speed.